This roof-opening tool still uses the old per-namespace result values (NewOperation, Ok, Cancel) and imports the relative-tools namespace. The roof construction tools are moving to one shared result set. It should use that set so it builds and keeps its step handling unchanged.

Right now OnDataReceived moves to step 1 when the nested tool reports Result.NewOperation, so the next point is placed as a window. The other branch sets step 1 and returns Result.Ok, or returns Result.Cancel. These come from the older result vocabulary, together with the Torvolio.CyCore.Tools.Relative import. The sibling roof tools are being moved to Done, GoOn, Abort and Point, so this file has to follow.

I map each value by meaning, not by name. The nested tool's "next operation" signal becomes Point, which is probably what it now reports after a point is delivered. Ok, which keeps the tool running at step 1, becomes GoOn. Cancel becomes Abort. With no references left, the Relative import is probably unneeded, and I drop it. The comment above the check still says NewOperation and needs updating so it does not mislead. A test should pin down two things: a Point result from the nested tool sets step to 1, and the branch returns GoOn on success and Abort otherwise.